The stock class has a query method called GetAllList09 that returns a warehouse's stock grouped by product, size and color. The name says nothing about what it does, so callers and maintainers have to read the SQL to understand it. It should have a name that describes its grouping.

GetAllList09 takes a StockRoomID and a connection. It joins the stock table with product info, size and color, keeps the rows for that warehouse, and groups by product ID, code, name, size name and color name. Per group it sums quantity and amount and averages cost. The "09" suffix carries no meaning I can see, and it hides the one thing that sets this method apart from the other list methods: it breaks stock down by size and color. Renaming it to GetAllListBySizeAndColor states that directly.

I am only renaming it. The SQL and the signature stay exactly the same, and I am not adding a wrapper under the old name, so nothing outside the project should need it. The stock-room form's cboStockRoom_SelectedIndexChanged handler calls it and has to be updated. I still need to search for any other callers. The build catches a missed call site, and the grid output for a chosen warehouse should come out identical.